The C# side of the Globals wrapper registers an argument-null exception callback with the native library. That callback path is no longer wanted: the managed exception helper should register only the application-exception and OdError callbacks. The managed registration signature has to match what the native `SWIGRegisterExceptionCallbacks_Globals` entry point expects. A mismatch here breaks exception propagation across the interop boundary, or worse, the call into native code itself.

Today `SWIGExceptionHelper` declares three delegate kinds. It builds static instances of each and passes all three to `SWIGRegisterExceptionCallbacks_Globals` from its static constructor. `SetPendingArgumentNullException` wraps any pending inner exception's message and sets an `ArgumentNullException`. The native entry point now has to take just the application and OdError callbacks. The extern declaration's argument-null parameter, the delegate type, the static delegate field and the handler should therefore all go, and the static constructor should pass two arguments. The order of the remaining parameters, application first and then OdError, has to stay as it is, because P/Invoke matches by position. If I kept the three-argument extern and just passed null for the middle slot, the native side would read the OdError delegate in the wrong position. So the declaration has to match the native export exactly, not be padded.

Anything that needs `ArgumentNullException` semantics will now surface through the application or OdError path instead. Other wrapper code might still call `SetPendingArgumentNullException` or rely on that exception type, and that still needs a look. The native registration function for Globals also needs checking, to confirm it accepts exactly two callbacks in this order. A test should force a native error through a Globals call and assert that the managed side receives an `OdError`, which shows that the callbacks are registered in the right slots.